Singleton access throughout the project is spelled as ALRORIOSingleton<MenuLevelManager>.I and similar, which is verbose and hides which manager is meant. Call sites, including the showroom info label, should read the singleton straight off the manager type, as MenuLevelManager.I, with unchanged behaviour.

In the showroom handler, the info label text for the unlock-by-level and unlock-by-stars modes reads the level count through ALRORIOSingleton<MenuLevelManager>.I.menuLevels.Length. The text itself is "Current unlocked level: N / total" and "Current stars earned: coins / total*3", and neither message should change. The generic-base spelling is noisy, and it is inconsistent with call sites that should just say MenuLevelManager.I. GameManager derives from ALRORIOSingleton<GameManager>, so a static I inherited from the base should be reachable through the derived type name. That holds only if MenuLevelManager itself derives from ALRORIOSingleton<MenuLevelManager>, which I still need to confirm.

The rewrite is purely syntactic: the same static member, the same instance, and the same arithmetic, including the Length * 3 star total. I am not adding per-class wrappers or caching the instance, because the inherited static already works. The same substitution goes across the other users: AdManager, MPLevelManager, SimulatorManager, GPGSActions, GameManager, GearBoxUI and SimpleLevelManager in the menu, game manager and spawner scripts. The project compiling cleanly, with both label strings unchanged, is the check.